The level-select menu has several state leaks that the menu tests do not catch. Pressing Escape on the "play this level again?" question does not reliably keep it closed. After paging through one level's description and leaving with Escape, tapping another level opens on a stale page instead of its first page. Starting a New game keeps research-done marks and bought shop upgrades visible from before. The pan speed slider's lower bound is also moving up. These should behave like a fresh start, and the tests should pin each case down.

In gameSetup, the Escape handler for the replay question sets gameStatusScreen back to 2 but leaves nextStatusScreen at whatever it was. Probably a later transition then carries the menu back to the question, so it reopens on its own. The fix is to set nextStatusScreen to 2 as well. In the deselect path, the selection cooldown is set and deselectMap is called, but pagesReadCount and currentPageSelected are not touched. The next level tapped therefore inherits the old page position. I'll reset both there rather than on every tap, because that is the point where a selection ends. For New game, the reset code clears starNum and calls updateAvailabileStars and updateShopUpgrades, but it never rebuilds the research and shop icons. I'll call setupResearchIcons and setupShopIcons so stale "done" textures and owned upgrades go away.

Tests go into MenuTests. For the replay question: tap chunk01, press Escape, wait a second, and assert the battle list is still showing. Then accept yes, page right once, leave with Escape, and tap chunk02. Its single-page text "Kepler's Reach\n\n" must appear, which proves the page index was reset. Cancel, and the replay question for chunk01 must still come up normally. For research: after New game and yes, the Research screen must contain zero researchDone GUITextures. For the shop: I need to keep the returned game from AtMenu so I can drive it, because shop_5 stays bought in PlayerPrefs. Upgrading hulls in a new game must not say "Already upgraded!".

The pan slider's minimum rises from 0.25 to 0.5 while the maximum stays at 5. The same screen x no longer maps to 2.0, so the speed test's click moves from 425 to 410. Other small fixes in the same file, the value-formatting threshold and gating ambient music on musicOn, need no test change here.